The self check tests in the Phx42.Tests suite copy the same long sequence in several places. One sequence connects to a unit, opens Self Check, logs in, picks the site, records the issue count, starts the check and answers the probe check dialog. Another answers Continue to the "Are you sure?" prompt and waits for LimitedReadingsPage. Because of the copying, the tests are hard to read and any change to the flow has to be made in every copy. Collapse the repeats so each test reads as its scenario, with the same steps and assertions as today.

Right now two tests, SelfCheckOnAPhx42LeftAtTheNoFilterCheckFailureIsCancelledAndFiled and SelfCheckOnAPhx42LeftAfterItEndedWithFailuresIsFiled, each spell out the same nine-step opening. The sequence is Connect to a unit, Menu "Self Check", RunningApp.Login, wait for SelfCheckPage, pick 2 with a site, capture Issues() as the baseline, tap Start Self Check, WaitLong for "Probe Check", then tap OK. The only differences are the unit ("phx42-0003" or "phx42-0002") and the site ("EAST-COMPRESSOR" or "RIVERSIDE-TERMINAL"). Three places also repeat the exit sequence: wait for "Are you sure", answer Continue, then assert that waiting for LimitedReadingsPage returns text containing "=== LimitedReadingsPage ===". These are the probe-dialog back test and the two tests above.

Nothing is broken. The cost is readability and keeping the copies in step. If the login step or the site picker index ever changes, every copy has to change the same way. I plan two small static helpers beside the existing ones such as Uploads(). The first takes unit and site, runs the opening, and returns the issue count taken before Start Self Check, because each test needs that baseline for NewIssue(before). The second runs the confirm-and-leave steps and returns the text from waiting on LimitedReadingsPage.

I want the assertion to stay in the tests, not move into the helper. Each test currently asserts that marker itself, and keeping it at the call site leaves the checks visible where they matter. I also considered a larger helper that takes the back presses too. I'm not doing that, because the tests differ there: the probe-dialog test and the no-filter test press back twice, while the after-failures test presses once. Leaving the back presses inline keeps those differences obvious. The opening helper stops just after tapping OK on the probe check. What follows differs by test: one waits for "Filter calibration failed", the other for "(Submit Issue)".

Ordering is the edge case to watch. Issues() has to be read after the site is picked and before Start Self Check, exactly as now, or NewIssue(before) could count the wrong issue. The helper keeps that order. The probe-dialog back test doesn't use the opening helper, since its opening doesn't dismiss the probe dialog with OK. It only switches to the exit helper. I'll still confirm that its wait-and-answer steps match the helper's, so nothing is lost there.

No other file needs to change. The tests keep their existing assertions: the cancelled-and-filed issue list, the SiteId of RIVERSIDE-TERMINAL, and the "Non-Issue" first entry. If they pass with the same outcomes after the change, the refactor has preserved behaviour, and no new test is needed.